The tip declaration sheet can fail when it refreshes after the shift has loaded. The amount entry box is one instance that is kept across refreshes. Each time it is placed back into the sheet it may still belong to the labeled wrapper from the previous refresh, so the refresh can throw or show an empty field. It should survive any number of refreshes.

Refresh rebuilds _body every time by clearing its children and adding fresh elements. _amount is a single field reused across refreshes and wrapped with Ux.Labeled each time a shift is present. The comment assumes that clearing _body detaches _amount. That only holds when _amount is a direct child of _body, and here it is not. Clearing removes the old labeled wrapper from _body, but _amount probably still sits inside that orphaned wrapper as its child. Handing it to a new Ux.Labeled then gives it a second parent, which the UI framework most likely rejects. I have not checked what kind of container Ux.Labeled builds, so it may be a Panel, a Decorator or a ContentControl.

Rather than changing Ux.Labeled or creating a new text box each refresh, which would lose focus and caret state, I will detach _amount from whatever parent it has right before it is wrapped again. The helper checks _amount.Parent against those three container kinds and clears the right slot, and does nothing when there is no parent. I will also update the comment. A test should call Refresh at least twice with a loaded shift and assert no exception, that the same _amount instance is inside the new labeled wrapper, and that its text is kept.